Creating the shared memory region fails or behaves unpredictably when the application runs as a 64-bit process. The file handle passed to CreateFileMapping is declared as a 32-bit unsigned value, so the "no file, use the paging file" sentinel does not reach Windows as the proper pointer-sized invalid handle. Shared memory creation should work correctly in both 32-bit and 64-bit processes, backed by the paging file as intended.

Right now the CreateFileMapping import declares hFile as UInt32, and Create passes UInt32.MaxValue so the mapping is backed by the paging file. On x86 that is 0xFFFFFFFF, which matches INVALID_HANDLE_VALUE. On x64, though, HANDLE is pointer-sized and INVALID_HANDLE_VALUE is all ones across 64 bits. A 32-bit parameter only fills the low half, so the sentinel is likely not recognized as the invalid handle and the call probably fails or treats it as a real handle. MapViewOfFile and PtrToStructure then run on a bad or null mapping.

The fix is to declare hFile as IntPtr, the natural type for a handle, and to pass new IntPtr(-1), which sign-extends to the correct all-ones value on either bitness. I prefer this to choosing the value by checking IntPtr.Size, because the signature itself then matches the Win32 prototype. Other imports in this Win32 class, such as MapViewOfFile, already take IntPtr handles. I'll update the comment to name INVALID_HANDLE_VALUE. I should search the project for other callers of CreateFileMapping that pass a UInt32, since they would no longer compile. A test should create the mapping in a 64-bit process and check that myHandleMap and myPtrMessageMem are non-zero. It should also open the same name from a second handle and check that data round-trips.